Achievements only count as unlocked for the current session. After a restart, the same achievement unlocks again and is shown to the player a second time. Unlocked achievements should persist with the player's profile, so each one pops only once.

Today AchievementManager.Unlock records unlocked types in an in-memory HashSet, m_Unlocked, and queues the achievement only when Add succeeds. That set dies with the process, so a new boot starts empty and everything can unlock again. The player profile that IglooSaveGameManager already saves and loads is the natural home for this. I can drop the set, check DataProfile for the type, append it when it is missing, and call SaveProfile right away so a crash before a later save cannot lose it. A separate save file just for achievements would be more plumbing for no benefit.

ProfileData needs a list of EAchievementType initialised to empty, so older profiles without the field still load without null problems. Probably worth checking how the serializer handles enums in lists. A null achievement must still return false before any profile access. The test helper's Boot needs a way to reuse the same save folder. The test should unlock FirstGame, reboot on that folder, see FirstGame refused, and see FirstVictory still unlock.